The free-spin multiplier field in SlotMachine is named scatterBonusScore, but it holds an index (0..4) into bonusScore, not a score. Local names like idx0 and idx1 hide that they mean a payline and a reel. The names should say what the values are, so the payout code reads correctly.

Today scatterBonusScore is reset to 0 on every spin. During free spins it is drawn with Random.Range(0, 5). It is then used as a subscript, in bonusScore[scatterBonusScore], for both line wins and the scatter win, and it is also printed directly in a Debug.Log message. The name makes it easy to mistake it for the multiplier itself. I'll rename it to scatterBonusIndex everywhere it is used, including the Debug.Log message. In the win-display loops, idx0 holds a payline number, or 100 for the scatter marker, and idx1 is a reel position or a row read from payData.line. I'll rename these to payline, reel and row. Behaviour stays the same: same comparisons, same 100 sentinel, same pos + 2 offset.

The bonus test reads the private field by its string name through Play.Get. That string has to change to "scatterBonusIndex", or the lookup will break. The test should still check that the BottleMultiplier shown on screen matches {1,2,3,5,10} at the drawn index. It should also check that bonusModeScore equals the table payout plus 40 times that multiplier. Any other string-based reads of the old name probably need a look too.